Previewing or printing the Add/Edit Fabric form goes wrong when the fabric has a rating whose entry has no picture. The code still tries to encode a picture from the image folder, so the rating probably never reaches the page. Ratings are meant to print like colour families: the encoded picture and the name when a picture exists, and the name alone otherwise. A rated fabric should preview and print with its rating name, such as "3 Stars", on the page.

Where the form builds its rating for printing, the code looks up the selected rating and then always calls localCommonFormFunctions.EncodeResource on imagePath + RatingImageFileName. The comment above that call already says the name alone should be used when there is no picture. But when RatingImageFileName is empty the call gets only the folder path, which probably fails or returns nothing useful, so the rating is lost from the print. I will wrap the encode call in a check that RatingImageFileName is not "". That way RatingImageText is set only when a picture exists, and the name-only path stays as it is. This matches the colour-family rule the comment points to. The other option is to make EncodeResource tolerate a directory path, but that would change a shared helper for one caller. How the later code joins RatingImageText and the name with ";" still needs a look, so I can confirm that an empty picture gives just the name.

The test drives the real UI. It selects "Meadow Solids Charcoal" under "Cottons" and opens it with Edit Fabric. It picks "3 Stars" and sets a unique description, then previews (refreshing the control so the page is drawn) and prints while pressing OK on the Print dialog. It checks that no dialogs are left pending and that the page found by EmbFileJobTests.PrintedPage contains "3 Stars". It then answers "No" to the two closing prompts so nothing is saved.